The debug monitor component does not build right now. Code elsewhere in the project compares results from RtBaseDmUtil.dll against named success values held in the shared configuration class, for example RtxConfigData.UTIL_READ_MEMORY_SUCCESS. Some code also refers to the x86 breakpoint byte and to a maximum path length, and none of these are defined there. We want one shared definition of these values so every caller checks utility results the same way and the component compiles again.

At the moment RtxConfigData only holds version data such as RtxBaseDmVersionMinimum. The memory code already writes `Status != RtxConfigData.UTIL_READ_MEMORY_SUCCESS`, and the new native-methods file wraps RtBaseDmUtil.dll calls for init, version check, process creation and attach, continue, memory read and write, breakpoint and trap-flag handling, RIP rewind and reset, context, thread properties and RTSS CPU features. Each of those calls needs a named success code to test against, and those names have to exist somewhere shared. I'm putting them as public const UInt32 fields in RtxConfigData, next to the version data, because callers already reach that class. Scattering literal zeros through the call sites would hide which call's contract each check depends on.

Every one of these success values is 0. I'm still giving each call its own name because each is a separate contract with the utility library. If one of them ever changes, only one line has to change. I also want INT3_INSTRUCTION as a Byte 0xCC for breakpoint patching, and MAX_PATH as an Int32 260 for path buffers. UTIL_READ_MEMORY_PARTIAL looks like it is defined locally in the memory code, so I'm leaving it there, though it is worth checking that its value does not collide with zero. A test should check that each of these constants is 0, that INT3_INSTRUCTION is 0xCC and MAX_PATH is 260, and that the project builds with the call sites pointing at these names.